The upload status timer's tick handler takes no parameters, so it is attached to the timer's Elapsed event only through VB's relaxed delegate conversion. I want the handler to match the Elapsed signature directly, so that progress and estimate updates keep running and stay easy to follow.

Today `TimerUpdateStatus` is a `System.Timers.Timer`. Its `Elapsed` event is wired with `AddHandler` to `AddressOf TimerUpdateStatus_Tick`, a sub that takes no parameters. This works only because VB's relaxed delegate conversion quietly wraps the sub in a hidden stub that drops the sender and the `ElapsedEventArgs`. The comment above the `AddHandler` says as much. Each `AddressOf` under relaxed conversion makes a new stub. So if anything detaches the handler with `RemoveHandler` using the same expression, it would probably not match the attached one. I still need to check whether any code in the class does that. Giving the sub the `(sender As Object, e As System.Timers.ElapsedEventArgs)` signature removes the stub entirely. That is simpler than keeping the relaxed conversion and explaining it.

The tick body ignores both parameters, so its behaviour does not change. It still runs on a thread-pool thread every 200 ms, and the comment is updated to describe the direct match. I also need to look for any other caller that invokes the tick directly with no arguments, since such a call would stop compiling. A test should confirm that the tick still fires during an upload: the upload succeeds, the byte totals are reported, and `ProgressChangedEvent` is raised more than once.